The packet-header-length property and DeserializePacketHeader in this network helper add a null fallback of zero before converting the call result to an int. That fallback is redundant and hints that a missing result could fail. I'd like it gone, with the missing-result behaviour kept exactly the same.

Both PacketHeaderLength and DeserializePacketHeader take the first entry from Call via Result and pass it through Convert.ToInt32, with "?? 0" in between. Result's value is assigned to the object-typed customErrorData, so it probably returns object. Convert.ToInt32 on a null object already returns 0, so the coalesce changes nothing: a missing or null first result still yields 0. All it does is box a literal and make a reader think null would throw. Dropping it in both places keeps the behaviour and matches how customErrorData is read, straight from Result(results, 1) with no fallback. I keep Convert.ToInt32 rather than a cast, because the value may come back as a long, double or string.

If Result's return type turns out not to be object, I need to check that the Convert overload it picks still maps null to 0. A test should fix three cases for both members: a null or absent first result gives 0, a numeric result of another type converts, and customErrorData is still filled from the second slot.